The install routine in the Updates class mixes two styles of calling its own helpers. Some calls are written as Updates.Sha, Updates.Under, Updates.AtomicText, Updates.Json and so on, while others on the same lines (SafePath, MetadataPath, Json.Deserialize) are unqualified. The redundant class prefix makes the already dense install, journal and rollback code harder to read and review. I want every call to the class's own members inside this method written the same unqualified way, with no change at all to what the update does, including its order of steps, checks, messages and recovery.

The method I am touching installs a pack release into an instance folder. It stops the instance and recovers any half-finished update. It builds the set of owned paths from .hive-managed.json or from the 1.0.0 baseline overrides archive and pack-lock.json. It stages each file it does not leave as the player edited it, checking size and hash, then writes mmc-pack.json and the new managed state into the stage. It writes an "applying" journal, swaps files in, writes a "committed" journal, deletes it, and prunes old rollback folders. All of this lives inside the static class Updates, yet many calls reach the class's own members through the class name: EnsureStopped, Recover, Sha, Under, Copy, AtomicText, Json and DeleteOwned. Other calls in the same statements, such as SafePath, MetadataPath and Json.Deserialize, already go unqualified.

The inconsistency has no functional cause. Inside the class, the prefix and the bare name bind to the same static member. The prefix only adds noise to lines that are already long, and it makes a reader wonder whether two different things are meant. The hash check on the baseline archive is one such line. The hash check on a reused target file and the journal writes are others. My goal is to drop the Updates. qualifier everywhere in this method so the style matches the calls that are already bare.

I could go the other way and qualify everything, including SafePath, MetadataPath and the existing Json.Deserialize calls. That would make the lines longer for no gain, and it would go against the convention the method already half follows. I also considered splitting the long first statement into several lines while I am here. I am not doing that, because it mixes a reformat with the rename and makes review harder. This pass only removes the qualifier, and every argument, string and literal stays exactly as it is.

The risk with dropping a qualifier is that a bare name gets captured by something closer in scope. I check the locals declared in the method: id, stage, rollback, backup, journalPath, statePath, oldProfile, owned, originalOverrides, package, archive, targeted, staged, applying, and the loop variables. None of them is named EnsureStopped, Recover, Sha, Under, Copy, AtomicText, Json or DeleteOwned, so each bare call still binds to the class member. Json is safe because the unchanged code already uses it bare for Deserialize and DeserializeObject. Copy is bare, so it cannot be confused with File.Copy, which would need its prefix. If the method sits in a nested type, C# still resolves the outer class's static members by simple name, so the result is the same either way.

Nothing outside this method should need to change. Callers still reach the method the same way, and the helpers keep their signatures. I only need to confirm the project builds cleanly with no new ambiguity warnings. It is probably worth a quick search for any other Updates. self-references elsewhere in the class, to see whether the same tidy-up belongs there too, but that would be a separate pass.

Because this is meant to change no behaviour, the tests to lean on are the existing install and recovery ones. A fresh install should produce the same managed state and mmc-pack.json. A failure injected through the fault hook at "downloaded" should leave the instance untouched. A failure at "journal" should be rolled back by Recover. Stage folders should be removed in the finally block, and only the two newest rollback folders should remain afterwards. If those pass unchanged, the edit did what it should.